In the policy rule save handling inside Page_Load, the alert messages for an empty rule name and a duplicated rule name are held in local variables named `sa` and `sb`. These names say nothing about their contents and make the validation branches harder to read and maintain. The variables should get descriptive names, with no change in behaviour.

Two validation branches in Page_Load warn the user when a policy rule would be saved with an empty name or with a duplicated name. Each branch reads a string from xcAdminResources (EmptyPolicyRuleName or DuplicatedPolicyRuleName) into a local and passes "alert('" + local + "');" to ScriptManager.RegisterStartupScript on this.Page with the key "text". The locals are called `sa` and `sb`. Those names are opaque, look like a numbered pair, and could be mistaken for unrelated variables in a long method. That is the whole problem: readability.

I'll rename them to emptyNameMessage and duplicateNameMessage. I could also inline the resource lookups into the RegisterStartupScript calls, but a named local keeps the script-building expression short and documents what the string is. The resource lookups, script key, alert text and the return that follows inside the elevated delegate all stay the same. Since behaviour is unchanged, no new test is needed. It is worth confirming that the code still builds and that no other references to `sa` or `sb` in these scopes depend on the old names.